The SQLite client finds its database folder through the Android application context. Code that opens a connection without that context set up, such as an in-app test host, can fail or point elsewhere. The database should sit in the personal folder the standard .NET API reports. Both connections must keep sharing one file, so existing data stays reachable.

Today both GetAsynchronousConnection and GetSynchronousConnection build their path from Android.App.Application.Context.FilesDir.AbsolutePath. They then combine it with FILENAME ("ElvaTo.db3") and open a SQLiteAsyncConnection or SQLiteConnection with ticks storage for DateTime. This ties opening the database to a live Android Context. It also makes this class the odd one out next to code that probably uses the standard special folders.

I'll switch both methods to Environment.GetFolderPath(Environment.SpecialFolder.Personal). On Android, Personal probably resolves to the same app files folder, so existing databases should stay where they are. That still needs a check on the target runtime, because a different folder would quietly start an empty database. I'll keep the two methods identical so they still share one file, leave the ticks flag alone, and update the summary and inline comments. Other platform implementations of ISQLite probably deserve a look for consistency. A test should open both connections and assert they resolve to the same file under the personal folder, and that data written through one can be read through the other.